The export that writes a component definition out as C# source text produces broken output on machines whose regional settings use a comma as the decimal separator. Values such as the relative factor, response factor, extrapolation percentages, purity, response factor by height and the user numeric fields come out as "1,5". That does not compile, and the comma runs into the ", " argument separators. The export should always produce valid numeric literals, whatever the locale. Separately, the group time windows list built for a component can hold unused slots at the end. It should contain exactly the windows that were actually found.

The export method writes each field with writer.Write, followed by ", ", so the text it builds is a C# argument list. The booleans are turned into keywords by calling ToString().ToLower(). The numeric fields — relat_factor, rf, extrap_hi_pc, extrap_lo_pc, cup1 through cup5, purity and rf_hght — use a plain ToString(), which formats with the current thread culture. Under a locale such as German, a fractional value is written with a comma. The result is not a valid literal, and it splits into two arguments once the list is parsed. Booleans and the enum descriptions do not depend on culture, so they are fine. The quoted string fields are copied in as they are.

The fix is to pass CultureInfo.InvariantCulture to each numeric ToString call, which means adding the System.Globalization using. I could instead switch the thread culture for the length of the export. That changes global state, though, and it depends on restoring the culture correctly if an exception is thrown. Supplying the format provider at each call site is local and explicit, and it matches how the method already builds each argument on its own line. I am leaving the other fields as they are: the bools and enums do not depend on culture, and the strings are not numeric.

In the method that fills _group_time_windows, a loop writes entries at an index counter and increments it only when an entry is stored. The array was probably allocated up front at an upper-bound size, so whenever some candidates are skipped, the tail keeps default entries. Code that later walks the array by Length would then see those empty slots. Resizing with Array.Resize(ref _group_time_windows, index) after the loop trims the array to the count that was actually filled. When index already equals the length, the resize does nothing. When no windows are found, the array becomes empty rather than null. I still need to check that callers handle an empty array and do not rely on the old length.

For tests, I want to run the export under a comma-decimal culture such as de-DE with fractional values in each numeric field. The test should assert that the output uses "." as the decimal separator and that the argument count stays correct. A second test should build a component where only some candidate windows qualify and check that the resulting array length equals the number of qualifying windows, with no default entries at the end.